The property-object classes in TagsEditor.PropertyObjects use several private fields with unreadable names. Examples are the dictionary of per-property notifier instances, the common-tag-property map and the re-entrancy flag. That makes the undo/redo, dispose and common-property code hard to follow and risky to change. These fields need names that say what they hold, used the same way in every partial file of the class. Behaviour must not change: property lookup, undo/redo of secondary properties, and disposal should all work exactly as they do today.

In this file the private dictionary of INotifyPropertyChanged instances is called p8mIhQ9EAXE. It is created in both constructors next to ChangeNotifiers and PropertyNotifiers. During undo/redo of secondary properties it is checked with ContainsKey on the entry's property name and then indexed to get the notifier whose dependent enabled states get restored. The name does not tell anyone that it maps a property name to the object that owns that property. That matters here, because the code also touches PropertyNotifiers, which maps a name to the property value itself, and the two are easy to confuse.

I'm renaming the field to propertyNotifiers. It differs from the public PropertyNotifiers only by the casing of the first letter, which matches the camelCase style of the other private fields, such as primaryProperties, secondaryProperties and isUpdating. The cost is that the two are visually close. I accept that because the field's doc comment explains its role. Leaving a field with an unreadable name would be worse. The rename has to go everywhere at once: the field declaration, the place where common properties are built, the dispose loop, and the shared-value update and RefreshCommonProperties paths. I'll also update the comment in the undo path that mentions the field by name. The other unreadable fields in the sibling files get readable names at the same time: commonTagProperties, isSettingValues, Properties and referenceValues.

This is a pure rename, so there are no new edge cases. A compile of the whole project is the main check, since any missed reference will fail to build. A test worth keeping would record a change to a secondary PropBool property, then undo and redo it, and assert that the dependent enabled states come back. Another test would dispose the object and confirm it does not throw.